A friend's menu offers a "Send flowers" entry, but flower gifting between friends does not yet work end to end. The player should be able to pick the rose from their bag and choose how many to send, and those roses should then leave the bag. The gift should also raise the friendship degree, and the receiving player should see that higher degree on their own side. Roses also need to be buyable in the shop so a player can get some. The social jobs test run should cover this whole flow so it cannot quietly regress.

The social jobs test today walks the player through finding a friend, adding them, and opening the friend's head menu. It only checks that the entry with text 200111 is present before closing the menu. After that it switches to the other client, which checks the chat header and the "psst" line. Nothing gifts flowers and nothing checks the friendship degree. The flower-sending path, which needs a shop purchase, the send-flowers window and a batch quantity popup, is not exercised at all. The other files in this work carry the behaviour. This test is where I pin it down.

The player needs roses before they can send any. Seeding the bag by some back door would skip the shop path that real players use, so I buy them from the shop first. I open ShopWin, select the sixth grid item (index #5), and confirm the right panel shows "Rose" with "Have: 0". After clicking BuyBtn the panel should read "Have: 3". Three is probably the pack size of that shop entry, and I should check the shop config. Then I close the shop. Because the next step waits for the friend window's "Find" menu item, I also require that ShopWin(Clone) is no longer on screen. Otherwise a stale frame could match before the close has landed.

In the friend's menu I click "Send flowers". The SendFlowersWin should list "A rose" with "Consume/Prop/Num: 3/1", meaning three held and one per send. SendBtn opens CommonUseBatchItemWin at quantity 1. I click AddBtn once to reach 2, then OkBtn. The popup must vanish and the count must drop to "1/1". Going through the batch window with a count other than the default is the point. If I sent just one, a bug that ignores the chosen quantity would go unnoticed.

The end count of 1 also tells me the stock was decremented by the chosen amount and not zeroed. The close order matters too: the flowers window closes first and then the role menu's CloseBtn, as before.

On the other client I tighten the existing chat wait. It now also requires "Chat/Degree:" formatted from text 200020 with "{0}" replaced by "2". So the degree has risen to 2, and the other side sees it. That proves the gift reached the server and was sent to the receiver, not just to the sender's local state. I fold this into the same Screen predicate instead of a separate wait, so the head lookup still runs on a frame that has every expected element.

Whether the degree is exactly 2 depends on the degree rules. Two roses might add one point each from a base of 0, or the value might come from a threshold. I need to confirm this against the friendship data, because the test hardcodes it. The other parts of the test should stay unchanged: the friend deletion flow with confirm text 420310, and the contacts navigation.